An incoming-SMS rule whose From list is empty should react to a matching text from any number, every time one arrives. It currently does not do this reliably. Configurations saved while a new rule's From was still unset may not behave as "anyone may send". Even when the first message gets through, a second matching message may not start the linked program again when retriggering is off. Heating and similar remote commands must work for every message from any sender. An end-to-end test should prove this.

When the incoming message's text matches the node's Text (compared case-insensitively), the node raises MessageReceived through its node value with ObjectValueChanged(true). It does this instead of setting the property, so the value pulses rather than being stored. Nothing then reports the property's rest value, which is false. Anything watching the value probably still sees it as true. An IfTrigger with Condition Equals true and AllowRetrigger off therefore likely never sees a fall back to false, so it never fires a second time. Separately, a new IncomingMessage starts with AddressBook null. A tree saved in that state probably does not load as the empty list that means "everyone".

I will keep the pulse as it is and follow it with OnPropertyChanged(nameof(MessageReceived)), so the property's change carries the false rest value back out. Setting the property directly would store true, which is what the existing comment is there to prevent. For the sender list, OnCreate will give new nodes an empty Addresses, and OnConvert will replace a null AddressBook with one. That covers both fresh nodes and trees that were saved earlier. The configurator side also needs a check that a new node's From editor opens and that the picked sender reaches the server.

The test has to exercise the real path. It uses the GSM modem stub on its SlavePath with EnableGSM set. It forces AddressBook to null to mimic an old saved tree, and it wires a Program that sets a boolean flag when MessageReceived equals true. Then it reloads and waits for the messages host to report Connected. Twice, it clears the flag, sends "heating on" from an unlisted number, and waits for the flag to go true. The lowercase text also confirms that matching ignores case. The second pass is what shows that retriggering works.